After stopNetManager shuts the network manager down, a later call to initNetworkManager hands back the same stopped instance, whose worker threads have already been told to stop. Callers, tests among them, currently have to clear the singleton by hand before they re-initialise. Initialising again after a stop should give a fresh, working manager.

Today initNetworkManager builds a new NetworkManager only when s_instance is null. Every later call reuses the existing instance and only refreshes the listener, the URL and the flags; the thread count and priority keep their first values. close(), which I take to be what stopNetManager ends up calling, walks m_threadPool and calls stopThread on each thread but leaves s_instance in place. So a re-init after a stop returns an object with no live workers. The test works around this by setting NetworkManager.s_instance = null, which reaches into internals. I want init to handle this case itself.

I could null s_instance inside close(). But a caller that still holds the old reference could then race with a new instance, and it depends on close() being the only exit path. A stopped flag on the instance is simpler. close() sets m_stopped, and init treats a stopped instance like a missing one. That way a restart can also choose a new thread count and priority. Once this is in place, the test should drop its manual reset and check that init after stop gives a working manager, with no leftover events.